The chart panels create new Pen objects on every repaint and never release them. Over many redraws this leaks GDI handles, and long sessions can fail or slow down. Each paint routine should release the drawing objects it creates once it finishes with them.

In this file, two painting routines create three pens and never release them. The grid routine uses pen1 for the horizontal lines and pen2 for the scale. DrawPoint uses pen for the points that also fill m_valueRList. These pens wrap unmanaged GDI+ handles. Because the methods run on every paint, the handles pile up until finalization collects them, which may never keep pace. The fix is to dispose each pen right after its last use. pen1 is released once the grid lines are drawn and before m_baseY is computed. pen2 is released at the end of its method, and pen after the DrawPoint loop.

I could wrap each pen in a using block. But the pens are used across long loops, and an explicit Dispose after the last draw call keeps the edit small. The cost is that an exception in the middle of a loop still leaks the pen, which I accept for now. The other chart controls get the same treatment. A test should repaint many times and check that the GDI object count stays flat.